Without a user token, this QQ album downloader is supposed to stop adding photos once a set holds more than 10. Today the cap is checked only before a page's photos are processed, so one large page can exceed it. The cap should hold consistently.

Right now the check on `set.Photos.Count > 10` with an empty `Global.Token` runs once, after the JSON is cleaned and before `RequestPhotos4Match` returns the list. If the set holds 10 or fewer photos at that moment, the check passes. The `foreach` then adds every matched item without looking at the count again. So the cap only takes effect between calls, and a single page with many matches goes far past it. I'll move the same condition to the top of the loop body. It is then tested before each item, and the method returns as soon as the set exceeds 10 without a token. With a token, every item is still processed.

Because the test is `> 10` and runs before an item is added, processing stops once the count is already above 10, not at exactly 10. I keep that comparison unchanged. The FiveEight and TouTiao downloaders have the same misplaced check, including both branches in TouTiao, so they get the same move. A test should feed one page with well over 10 matches and no token and assert that processing stops once the count passes 10. With a token set, it should assert that all matches are kept.